The ride tests only ever use the first bike. The other two bikes are turned when the ride resets, and nothing checks that they still drive forward and earn points when the rider holds throttle. That gap needs covering so those bikes cannot quietly break.

Ride sets bikeselect.bikeint and killer.bikeint to 0, so every ride test runs on bike 0. Bikes 1 and 2 take a different path at the start: the reset turns them. If that turn is wrong, or the movement ignores it, those bikes could go sideways or backwards and no test would notice. I add a bike parameter to Ride that defaults to 0, so existing callers keep their behaviour. I use one theory with InlineData 1 and 2 instead of copying a test for each bike.

The test holds RightArrow and waits one second so the reset and start settle. Then it records z and score, waits another second, and asserts that z grew by more than 5 and that score rose. It also requires the first score sample to be positive, so scoring has already begun. Measuring growth, not absolute position, keeps the check independent of where each bike spawns. The harness can now print an object's position and rotation, which should help when a turned bike misbehaves.